The EMV side of the API has no way to reset a configuration group. The contact EMV kernel shares its configuration groups with the contactless kernel (command 04 10 DFEE2D), so callers who work through the EMV API have to drop down to the contactless object just to reset one. An EMV-level call that resets a given group is wanted.

The contactless class already has ctls_resetConfigurationGroup(int group), which sends 04 10 DFEE2D. Configuration groups are shared between the contact and contactless kernels, so there is no separate contact-side command to wrap. I don't want to build the command a second time in the EMV class. I'll add emv_resetConfigurationGroup(int group) as a one-line delegate to comm.ctls.ctls_resetConfigurationGroup and return its RETURN_CODE unchanged. Argument checking and device gating stay where they already live. I'll leave a comment that names the shared command so nobody later adds a duplicate. The new method goes just above emv_removeAllApplicationData, below that method's doc comment. I need to check that the doc comment still ends up attached to the method it describes.

While I'm in the VP8800 start-transaction path, I'll rename its local taglist to ctlsTaglist. That makes clear the tags go to the contactless device_startTransaction, and behaviour stays the same. A test should call emv_resetConfigurationGroup with a sample group and assert that it returns exactly what ctls_resetConfigurationGroup returns, on both success and error codes. It is also worth checking that comm.ctls is set up in every path where the EMV object can be used.